The message editing window's code no longer builds against the current framework. It still uses older names for several things: the internal helpers namespace, the lookup events on the message-parameter property, the "changed by the user" trigger, the HTML edit rights, the mail-server account type, and the editor's content update call. The window should build again and behave exactly as before. That means the same confirmation prompts, the same HTML-versus-text decisions after account changes and model loads, and the same send path for accounts that show the messaging window.

This window wires itself to static view properties from its constructor. It hooks the lookup module's Initialize event, the Changing and Changed handlers on MessageParameterId, and ContentFormat's handlers. It then decides between HTML and text in several places. When the user switches ContentFormat to text, the ContentFormatProperty_Changing handler asks for confirmation, and only for UI-triggered changes. When the account is about to change, it prompts if the new account's HTML edit right is the denying one. After the account changes, it forces text unless the right is full creation. Model loading and inner-message creation also compare against the full-creation right. Sending branches on a mail-server account type that displays the messaging window, and the final message is built through EditingDocument.ParsingHelper.

All of these references use names the framework has moved away from, so the fix is a rename pass. Meaning must not change. The signature editor's ContentFormat handler now compares against PropertyChangeTrigger.ByUI for user edits, so I use the same value here in place of PropertyChangeTriggers.UserInterface. The rights file now defines functions with RightType.All. The new converter maps between RightType.ReadOnly and RightType.All. So the denying right becomes ReadOnly, and Edit_CreationForAllVersion becomes All. The account type I test is probably now called LanlavikActiveMail; I still need to check that this is the same kind of account the surrounding comment calls a mail-server account.

For the lookup, there are two options. One is to look for some other property-level accessor. The other is to read the events from the module, keyed by the view property: MessagingParametersLookupModule.LookupEvents[UIMessageView.MessageParameterIdProperty]. I'll use the keyed form. The event args type, InitializeLookupModuleEventArgs of MessageParametersLookupParam, stays the same, so the handler signature doesn't move.

The new editor document wrapper exposes ParsingHelper as the DOM manager interface. I'll call UpdateContent on it for the final message. I need to check that this method on that interface has the same arguments (message, HTML string, content format) and the same effect as the old Update. The using for Lanlavik.Windows.Internal becomes Lanlavik.Data.Internal. Other files are dropping unused usings too, so I should check whether this file still needs each of its own.

The edge cases are the full-creation checks. There are three of them: the account-changed handler, model loading, and innermessage.ContentFormat. They must all map to the same new value. If one is missed, an account could keep HTML on load but be forced to text on account change. The denying-right check is a separate case. It has to be ReadOnly and not "anything but All". Otherwise a change that used to pass silently would start prompting, and that would change behaviour.

A test should pin down the following. A user-triggered switch to text calls the validation and can cancel. A programmatic switch goes through with no prompt. An account change to a ReadOnly HTML right prompts while the message is HTML. After an account change, an HTML message stays HTML only under All. A loaded model puts the editor in HTML mode only under All. New messages get HTML only under All. Sending with a LanlavikActiveMail account that displays the messaging window returns both the message and the account after the context check. The lookup Initialize handler should still fire for the message-parameter property.